Recurring schedules produce the wrong events. A schedule set to end after N occurrences gives one more event than asked for. A weekly pattern such as "Tuesday and Thursday every two weeks" skips far past the requested date instead of returning the next matching day. Subclasses like the appointment schedule get plain scheduled events back from the next-event calculations, without their own type and without the configured event duration. Please make all recurrence patterns return the correct next occurrence, as the right event type with its duration, so calendars and appointment lists built on them can be trusted.

There are three separate faults, and I am fixing them together because together they make the recurrence calculations unreliable. The daily, weekly, monthly and yearly "next event after" helpers all end by constructing `new ScheduledEvent(this, someDateTime)` directly. The range check for `EndAfterNOccurrences` treats the schedule as finished only when `indexOfReccurrenceSinceTheStart > this.EndAfterOccurrences`. The weekly helper contains a loop that keeps calling `GetNextDayOfWeekFollowing` while the candidate is still at or before `dateTime + maxWindow`.

The off-by-one comes from the comparison. If the occurrence index counts from zero, which is probably the case given how the extra event shows up, then indices 0 through N all pass the `>` test and N+1 events come out. Changing it to `>=` stops at exactly N. I still need to check how the caller computes the index, so that I am sure it really is zero-based and not being fixed in the wrong place. A test with three occurrences over a thirty-day daily window should give a count of exactly 3.

The weekly loop is simply wrong. It never tests for "after `dateTime`". It always runs until the candidate passes `dateTime` plus a whole N-week window, so it returns a day roughly N weeks too late. It also ignores which weeks are active. I am turning it into a do/while that always advances at least once. It continues while the candidate is at or before `dateTime`, or while the whole number of weeks since `StartingDateTime` (the day difference divided by 7 and truncated) is not a multiple of `WeeklyRecurrenceRecurEveryWeeks`. Counting weeks from the starting date instead of from calendar week boundaries is a deliberate choice. It matches what the user means by "every two weeks starting here", but a start in the middle of the week means a "week" runs from that weekday. `maxWindow` is no longer used and could be dropped. There are edge cases to keep in mind. A `WeeklyRecurrenceRecurEveryWeeks` of zero would make the modulo throw. An empty days-of-week set depends on what `GetNextDayOfWeekFollowing` does with it, and that still needs a look because it could loop forever.

For the event type, I am routing every helper through `GetNewScheduledEvent(time, this.EventDuration)` and casting to `ScheduledEvent`, so that a subclass decides what kind of event it produces and the duration is carried along. The alternative is to override each of the four helpers in every subclass. That would duplicate the pattern arithmetic, whereas the factory call keeps one place for the date logic and one hook for the event type. I need to confirm that `GetNewScheduledEvent` is overridable and that every subclass actually returns something derived from `ScheduledEvent`, or the cast will fail at runtime.

All seven construction sites need the same substitution: the two daily patterns, weekly, both monthly patterns and both yearly patterns. If I leave even one behind, a subclass would get inconsistent event types depending on the pattern. The date-stepping loops in the monthly and yearly helpers stay as they are.

Tests should pin down several things. An appointment schedule recurring every two days with an end-by date should yield appointments on the 1st, 3rd and 5th, each an `Appointment` with the configured title and one-hour duration. End-after-three should give exactly three events. A weekday pattern should step from a Friday to the following Monday. A Tuesday/Thursday every-two-weeks schedule from a Monday should give the 2nd, 4th, 16th and 18th. Day-15-every-two-months should land on January, March and May, and the yearly patterns should give their expected dates as well.